The engine start tests drive the Electron entry object through a hand-written start that registers only a stubbed settings service. They therefore never exercise the real set of services, objects resolved from the container, or the host callbacks. I want these tests to start the engine exactly as the example host does, with every service registered. They should check that container objects hand out proxies, take enums and colours by name, and raise events. They should check that each service reaches its host callback and answers back. They should also check that an unknown service is skipped and that registration completes only once.

Right now the test class builds its own start. It creates a RubiconObject and initializes it as a Classic renderer, then asks for a registration builder and registers one SettingsService whose TryGetSetting always reports no setting. It completes with a progress callback that collects messages into a static list. The first test checks that "Registering services..." shows up in that list. The start is shared through a static Lazy because RubiconObject's state is per process. This covers very little. None of the other services is ever registered, nothing resolved from the container is driven through a proxy, and the round trip from engine to host callback and back is never tested.

The example host in RubiconHost already does a full start with every service, and its Host class probably exposes the same helpers I wrote locally: Js, Fn, Invoke, along with Call, CreateObject and Services. I'd rather reuse Host.StartAsync and import Host statically than keep a second, thinner copy of the start that can drift. The test then says what the host really does, and my private helpers and the Progress list can go. The progress assertion goes with them, because the host owns that callback now.

The catch is process-wide state. The real start sets registries, factories and the console for good, just as it does once in the front end's process. Other tests in the assembly put their own renderers into AtomRendererFactory's static Renderers dictionary. Before the host starts I clear that dictionary through reflection so the engine's own renderers can register. Because the start leaves the process changed, this collection has to run after the others, not just apart from them. DisableParallelization already keeps it apart. For the ordering I add an assembly-level test collection orderer that sorts by whether the display name is the RubiconObjectTests collection, which pushes it to the end. I'll check that the orderer's type and assembly names match the namespace and the Embedded.Tests assembly, or xunit will not find it.

For the new coverage, one test gets the InputManager from the factory and then the eye tracking settings. It subscribes to SettingsChanged through invokeAddEvent, sets the activation method to "SwitchOrDwell" and the feedback colour to "#3366ccff" by name, and reads both back. The handler's argument should be a proxy I can call getActivationMethod on, which checks that event arguments come back wrapped. The same test calls removeVoice on TextToSpeechInterface with a nested JS object and expects false. That covers an async method taking a host object.

A second test runs ServicesJob against the started engine while it captures Console.Out. It restores the console in a finally block so a failure does not swallow later output. It then asserts a fixed set of answer fragments, one per service: message box, settings, HTTP, audio, PDF, perf events, speech, translation, PNG bytes and so on. Matching fragments rather than whole lines keeps it tolerant of formatting around them.

The last test needs no shared start. It builds a RegistrationBuilder directly for the Main process, Classic, and captures the container in the completion callback. It registers "NoSuchService" and the host's HttpService, then completes. The container should have IHttpService, and the unknown name should simply be left out without throwing. A second Complete should throw InvalidOperationException, because the container builder builds once. This pins down that registration cannot be completed twice.